Folder handling in the decoupled settings storage mixes up folders that only share a name prefix. Deleting folder "A" also deletes "AB", and "AB" is treated as a child of "A". Listing the next level below "A" for a folder such as "A_B_C" gives an empty name instead of "A_B". Child storage objects ignore the custom base folder of a storage made through Create, so their files land in the standard settings location. After a reload that finds no files, the active storage for the language is not restored. All four should behave correctly.

Folder hierarchy is encoded in names joined by STR_FolderNameSeparator, so "A_B" is a child of "A". The subfolder test compares currentFolder to parentFolder and, once the lengths show it is deeper, takes currentFolder.IndexOf(parentFolder) == 0. That is a plain prefix test, so "AB" passes for parent "A". The doc comment on FillDeletedFolders even admits that "AB" gets deleted with "A"; that collection probably relies on the same test, which is what I need to confirm. I will change the test to look for parentFolder plus the separator at index 0. The equal-name case already returns true before this point and the length guard stays as it is, so only real children match.

GetVirtualFolder has a related fault. With a non-empty parent it strips only parentFolder from currentFolder, leaving a leading separator ("_B_C"), and GetFolderFirstLevelName then returns an empty first level. I will strip parentFolder plus the separator instead, take the first level of what remains, and return it joined back to the parent as a full name ("A_B"). When the first level comes out empty, the result stays string.Empty rather than a bare "A_". The empty-parent branch keeps returning the first level on its own, because at the root that is already the full name. Callers that relied on getting a bare level name need a look, though for non-empty parents they only ever received an empty string before. Both doc comments need rewriting to match.

The child storage is built with new DecoupledStorage() and copies page name, language ID and extension, but not _BaseFolder. The comment there presents this as intended, yet it sends a Create-made instance's children outside its root. I will copy _BaseFolder to the child and fix the comment. In the reload path, SelectActiveStorageObject is called and then SaveChangesAndRemoveAllFolders runs. If GetAvailableFiles returns null or nothing, the method returns right away. SaveChangesAndRemoveAllFolders probably drops the active storage, so in that case I will select it again for languageID with an empty folder before returning, just as the normal path eventually restores state.

Tests should check that deleting "A" removes "A" and "A_B" but keeps "AB". "AB" must not count as a subfolder of "A". GetVirtualFolder("A_B_C", "A") should return "A_B", and a root parent should still return the bare first level. A child of a Create-made storage should resolve files under the same base folder. After reloading with no files present, an active storage should exist for the language.